The current meters of the instrument have no scale definitions of their own. The positive, negative and zero sequence readings of the phase currents need a numeric display in amperes, plus analog scales of 0.5, 2.5 and 8.0 A, with 0.5 A as the default. The AC and DC current modes of an analog input need a numeric display in amperes, plus analog scales of 10.0, 2.0 and 0.5 A, with 10.0 A as the default. Without these, those meters cannot show a value or offer a range, so they must exist before those displays can be used.

This file holds the unit sets the meter modes attach to each mode. Each one is a MeterUnits subclass whose constructor calls AddUnit for one numeric entry and a series of analog ranges, and marks one entry of each kind as the default. The new mode classes need two current unit sets that do not exist yet. MeterModePNZCurrent builds its P, N and Z modes on an AC current unit set. MeterModeCouplingI_AI builds its AC and DC modes on an analog-input current unit set and its CF mode on MeterUnitsCurrent_AI_CF. Until I add the two missing sets, those mode classes do not compile.

I'm following the existing pattern rather than reusing a neighbouring class, because the ranges and unit text differ. For the sequence currents I want 0.5, 2.5 and 8.0 A, the ranges the CF and THD current classes use according to my comment; I'll check that against those classes. For the analog input I want 10.0, 2.0 and 0.5 A. These are probably the same ranges as the _AI_CF set, but with "A" as the unit text, and that also needs checking. In both sets the numeric entry and the first analog range are the defaults, so 0.5 A and 10.0 A come up first. Convert throws "not implemented", as MeterUnitsNone does, so nothing may rely on converting between these units. It is worth checking that no display path calls Convert for these meters.

A test should build each set and check the order of the entries, their device types, that every unit text is "A", and that exactly the numeric entry and the first analog range are flagged as defaults. It should also build MeterModePNZCurrent and MeterModeCouplingI_AI and confirm that each mode gets a unit set with those ranges.